The localization singleton goes under different throwaway local names from file to file. In the character choice box's info text it is `locu`, in the trader's barter prompt it is `loia`, and nearby code uses similarly opaque names such as `uaaa` and `wnoob`. Anyone reading or searching for where localized strings are fetched has to learn each spelling on its own. I want the local that holds `LanveLio.instance` to be called the same thing everywhere, `loca`, and the other throwaway locals to get descriptive names. The text players see must not change at all.

In the info-text block of `CharChoiceBox`, once `out_` is empty and `foData` is set, the code stores `LanveLio.instance` in a local `locu`. It then loops over `foData`. LE and AE are formatted as current/max from `"c" + curD` and `curD`. "state" joins the localized `langid` of the known durable effects. Plain attributes, skills, weapon skills (shown as atbonus/pabonus) and magic skills each go through `locu.GetAttrib` or `locu.Get("text_" + ...)`, and any other key is printed as it is. The logic is fine. The only trouble is the name: `locu` here and `loia` in the trader don't match, so grepping for how the localizer is used finds only part of the call sites.

I'm renaming the local to `loca` in this block. The same change goes into `Trader.startBarter`, where `loia` also becomes `loca`. While I'm at it, two other opaque locals get plain-English names: `uaaa` in the use-actions merge becomes `actions`, and `wnoob` in `MusicControl.PlayAmbientInst` becomes `clips`. I'm keeping a short local rather than calling `LanveLio.instance` inline at each use. The local reads better inside the long `string.Format` lines, and it leaves evaluation exactly as it is. A wider refactor, such as injecting the localizer, would be outside the scope of this cleanup.

This is a pure rename, so there are few edge cases. Every use inside the block has to be changed, including the "state" branch and all the skill branches, or the build breaks. I also need to check that no other variable named `loca` is already in scope in these methods. No format strings, keys or argument orders change. A test should confirm that the info text for a character with LE/AE, a known durable effect, an attribute, a skill, a weapon skill, a magic skill and an unknown key comes out the same before and after the rename. Beyond that, the project compiling cleanly is the main check.